In the Saldenabgleich window, the client search dialog should take a client when the user double-clicks that client's row, exactly as selecting the row and pressing Übernehmen does. The dialog should close, the client should appear in the client field, and its fiscal years should load with the newest one selected, all without any message box. Users expect a double-click in a list to choose the entry. The existing UI tests should also confirm that the search and file dialogs have really closed, not only that their buttons were pressed.

The UI tests script modal dialogs through an `Ablauf` object, whose steps are probably polled while a dialog is open. The search test finds `FormMandantSearch`, picks a row, and presses `Btn_Uebernehmen`. The file test presses an open button on a "DialogForm". Nothing then checks that the dialog went away. If Übernehmen left the dialog open, the test would depend on whatever the harness does once it runs out of steps. I am adding a follow-up step to each flow that waits until `Ablauf.Dialog<FormMandantSearch>()`, or `Ablauf.Dialog("DialogForm")`, returns null. A dialog that stays open then probably ends up as an `ablauf.Fehler`, which the tests already assert is null.

For the double-click I need input that goes through the grid's own handling. Raising a cell event by hand would skip the hit test the grid performs, and real mouse input would be fragile on a build machine. So I call `DataGridView.OnMouseDoubleClick` through reflection, passing a `MouseEventArgs` with two clicks. Its coordinates sit a few pixels inside the display rectangle of column 1, row 1, which keeps the point off the headers. Before that I set `CurrentCell` to the same cell, so that code reading the current row and code reading the clicked row both land on the second client. Clicking the first row would not show that the chosen row, rather than a default, is taken.

The dialog handler itself probably still needs a look. It has to react to a double-click on a data row and share the Übernehmen path: close the dialog, set the client, and load the years. A double-click on a header or on empty space should not take anything, though this test does not exercise that case.

The new test runs the same start, waits for the dialog to close, and clicks `bar_Btn_Search_Mandant`. It then asserts no harness error and no message texts. It also checks that `bar_Txt_Mandant` reads "1002 |  Muster KG" and that `bar_Cbx_Jahr` shows "01.01.2024 - 31.12.2024". Those values tie the result to the clicked row and to the same year loading that Übernehmen triggers. The neighbouring test that checks the year combo already closes its form at the end, so no window is left open for the next test.